Starting or stopping a works-order operation always records the time against "Chris Doe", whoever is logged in. The active-operation lookup also uses a fixed name. Time and the running-operation display should belong to the signed-in user, so that labour records are correct.

In this view model, the start and stop handlers both call DataService.PostOperationActivity with the literal "Chris Doe", plus "New" or "End". Every operation start and end is therefore logged under one invented operator. A related view model passes a different fixed name, "Pat Example", to FindActiveOperation. So the post and the lookup don't even agree with each other. The app already holds the signed-in login at AppContext.Instance.CurrentUserLogin. I'll pass its Username in all three places instead of adding a new setting or a parameter. That keeps posting and lookup keyed on the same identity.

I'm assuming CurrentUserLogin is always set once someone reaches the works-order screens. I haven't checked that, and a null there would throw inside LoadAction. The production job test has to change its expected timing row from "Chris Doe" to the demo login, "demo". It should also check that, after going back, the list shows that user's running OP10 again.